The road-summary code no longer builds against the reworked shared enumerations, because it still uses the old name for the fleet speed-setting default. Devices with no road speed setting of their own should get the automatic speed setting, so the roads summary keeps building with a sensible default.

When the roads summary fills in each element's DeviceInfo, it takes the group id, the group name and the device's RoadSpeedSetting. If the device has no RoadSpeedSetting, it builds a new DeviceRoadSpeedSetting with SpeedSetting set to EnumFleetPolicySpeedSetting.Roadway. The shared enumerations have been moved to uppercase member names, as in ACTIVE, BLOCKED, USER, PROVIDER and VARIABLE, so the Roadway reference probably no longer resolves. I want AUTOMATIC as the fallback. I am not trying to keep Roadway under a new name.

I keep the null-coalescing form, so only devices without a setting get the new default, and a stored setting still passes through unchanged. AUTOMATIC's underlying value may differ from the old Roadway's, and that could change how downstream speed checks treat unconfigured devices. I still need to check who reads DeviceRoadSpeedSetting, and any other references to the old enum member names. A test should pin two cases: a device whose RoadSpeedSetting is null yields AUTOMATIC, and a device with an explicit setting keeps it.